Several scene tests build objects that a scene normally starts with hidden, such as shop dialogs, the no-ad notice, loading spinners, bus selection and the game-fail panel. Each one is built in two separate steps: create it, then deactivate it a few lines later. This is repetitive and easy to get wrong. Setting up a hidden object should be a single readable step that is shared across the test classes.

Right now ColourShop, the jeep accessory test and the environment selection test each call Go() for DiaLog, NoAd, busSelection or LoadingSpin. They then call SetActive(false) on each field separately. The level test does the same for GameFailed. Splitting creation from deactivation means a forgotten line leaves a dialog active at the first Host.Frame(), and the reason for it is easy to miss. I'll add a protected static helper next to Go() and LockedButtons in the shared SceneTest base. It creates the object through Go(), deactivates it and returns it. Putting it in the base class lets the menu tests and the level tests both use it, and keeps one definition rather than a copy per test class.

Order matters here. Each field must already be inactive when the component's first frame runs, before Host.Frame(). The helper handles that because the object comes back inactive at the point of assignment. BlackOut in the environment test was never deactivated, so it keeps using Go(), and the same goes for Assets and TotalCoins. No assertions change. The existing tests already check that the dialogs and panels appear later, so they go on confirming that the hidden start state is honoured.